The half-width parentheses check reports wrong results. Its penalty total carries over from one paragraph to the next, so once any paragraph has half-width "()", every later paragraph gets an error entry, even clean ones, and each entry shows the running total. A separate neighbour-text check also skips the second-to-last paragraph. Each paragraph should be scored and reported on its own, and the neighbour check should cover every interior paragraph.

In the loop over the "w:p" nodes, q09result2 takes 10 off for each half-width parenthesis it finds, and it is never reset between paragraphs. So once it goes negative, the `q09result2<0` test passes for every later paragraph. Each of those paragraphs then gets a ResultInfo holding the total built up so far, even if that paragraph is clean. The fix is to set q09result2 back to 0 at the start of each pass through the paragraph loop. After that, only paragraphs that contain offending characters produce an entry, and the score in each entry belongs to that paragraph alone. I could instead total everything once after the loop, but the check records a paragraph number with each entry, so counting per paragraph is the intended meaning. I also rewrite the comment above the check to describe per-paragraph counting.

In the later loop over bList, the guard `j < bList.Count - 2` leaves out index Count-2. That paragraph has a valid next element at j+1, so the guard is off by one. Changing the bound to `Count - 1` still reads bList[j+1] within range and now includes that paragraph. The first and last paragraphs are still left with empty neighbour texts, and I update the comment to say so. Tests should check two things. First, a document with a bad paragraph followed by a clean one produces exactly one entry, scored -10 for each parenthesis in it. Second, the second-to-last paragraph now gets its neighbour texts read.